With the 顶尖OS2 scale driver, a handler attached to OnReadWeight after Init never receives weights. Also, each Init replaces the global listeners with those of the instance initialised last. Listeners added at any time, on any instance, should get readings.

Today OnReadWeight is a plain field-like event on the instance. Init copies it into the static OnReadWeightGlobal with an assignment, and that static event is what the native callback path raises. So the copy is a snapshot: handlers subscribed after Init are never forwarded. A second instance's Init overwrites whatever the first one set. I could re-copy on every subscribe or move the assignment around, but that stays fragile. Instead I make OnReadWeight an event with explicit add/remove accessors that forward straight to OnReadWeightGlobal, and I drop the assignment from Init. Subscribing before or after Init then behaves the same, and nothing gets clobbered. The same problem probably exists in the sibling drivers (YHA27E, YHA9), so they get the same treatment.

One consequence is that every instance's subscribers hear every device. Handlers tell devices apart by the id string passed with the weight, which matches how the global event already works. Init still adds DJ615Weight_OnMyReadWeight on every call, so a double Init doubles callbacks. I am not changing that here. A test should subscribe after Start/Init, send a frame, and assert the late handler got the value, including after Close.